When a user imports test case files into a folder that already holds test cases of the same name, the import keeps the old ones and the new content is silently dropped. The user has already confirmed in the dialog that they want to replace them. The import should overwrite the existing test cases as confirmed, so that after an import the folder actually reflects the imported files.

Right now ExecuteWorkflow copies the import arguments into a TestsuiteInformation, sets "FilePath" from the payload, and hard-codes "FileImportOptions" to the literal "None". It then runs the workflow and collects the created test cases from the ImportResult. With "None", existing test cases are not overwritten, which matches the current summary comment. That conflicts with the confirmation flow: the user agrees to overwrite, and then the workflow is told not to. The fix is to pass the override load option. I'll reference it through CommandArgumentConstants for both the key and the value, instead of another string literal, so the spelling matches what the import workflow reads. That means adding a using for the Common.Constants namespace. The constant names may need to be added or checked in that class; that still needs a look. "FilePath" stays a literal for now. The doc comment has to say that same-named test cases are overwritten.

One point to check is whether every caller reaches this method only after the user confirms. If any path skips the prompt, forcing override there would replace data without asking. A test should run ExecuteWorkflow against a workflow double and assert that the TestsuiteInformation it receives carries the override option under the FileImportOptions key, along with the FilePath and the original arguments.